Cross-promo banners misbehave in a few cases. A banner that arrives after a failed load stays hidden, because nothing shows the image again. A banner handler whose scene has been unloaded still reacts to later banner loads and reports shows that nobody saw. Opening a banner by number before any banner has loaded should open the store once one arrives, and never for a banner with a zero rate. Asking for a second interstitial while one is already up must not break it. These paths need covering tests.

In AdCampaignHandler, bannerLoaded reports the show, wraps the texture in a centred sprite and assigns it to image. It never makes the image's game object active again. So once a failed load has hidden it, a later successful load puts a sprite on an invisible object. The fix is to activate the image in bannerLoaded. The test seeds Random so the first roll picks the broken banner and the next picks the good one. It asserts that the image is inactive after the first load and active after reloading.

The teardown method is spelled OnDestory, so Unity never calls it. A handler destroyed with its scene keeps its subscriptions to the campaign controller. When loadBanner fires later, the dead handler still reports a show. Renaming it to OnDestroy fixes the call, but not every handler subscribes: only those that went through Start have alreadySubbed set. Without a check, destroying a handler that never subscribed would try to unsubscribe handlers it never added. I am guarding the unsubscribe with alreadySubbed rather than unsubscribing unconditionally, since it is unclear how the controller treats removing an unknown delegate. The test loads a menu, moves to the next scene, and triggers loadBanner. It asserts that the analytics hit count is unchanged and that nothing threw.

Two more behaviours need pinning down, and the code behind them is probably in the controller rather than here, so it still needs a look. First, with a campaign holding a zero-rate Puzzle banner and a rate-one Racer banner, openBanner(0) called before anything has loaded should open only the Racer store URL. Second, the interstitial test should ask for showAd a second time while the first ad is up. It then checks that _interstitial is still parented under _adCamera.